Parts of the main form's code are hard to read and easy to misread. Local names like sChap, eChap and tmpLoding say little or are misspelled. The out-values from GetEventChapter in the KMZ export are named as if they were a time and two frame intervals, while another caller treats them as start and end timestamps. The chapter tab is identified by a bare "C" string. Some time values carry redundant casts. Please tidy these names and literals so the code says what it means. Cutting, saving, KMZ export and map-marker clicks must behave exactly as they do now.

The cut-range code reads the total FrameTimeSpan of the start and end chapters into sChap and eChap. If the selection leaves less than 1100 before the start chapter ends, it moves startChapterFrame back to Math.Max(0, sChap - 1100). If endChapterFrame is under 1100, it raises it to Math.Min(1100, eChap). Both values are chapter lengths, and the abbreviated names hide that. I'll call them startChapterLength and endChapterLength. The arithmetic, the 1100 threshold and the follow-up GetSumFrameTimeSpan calls stay exactly as they are.

The KMZ export is the naming problem most likely to cause a real mistake. It calls cardData.GetEventChapter with out variables named eventTime, driveIntervalFrame and eventIntervalFrame, then passes the last two to KmlUtil.ExportKmz. The map-drawing code calls the same method and names the outputs peakSTS (which I'm changing to eventSTS), startSTS and endSTS, and passes the last two to DrawPolylineEvent as a start/end range. So the values here are probably timestamps bounding the event, not frame intervals. I'll use eventSTS, startSTS and endSTS in both places so the two callers read the same. The argument order to ExportKmz does not change, so only readability changes. I should still check ExportKmz's parameter names match, so nobody is misled the other way.

In the marker-click handler, tmpLoding saves isLoading before the handler forces it to true, and the finally block restores it. I'll rename it isLoadingBackup, which says what it is and fixes the spelling. The handler also calls notifyTabInfo("C", e.ChapterIndex), and the chapter grid's selection handler passes the same literal. I'd rather both use a named constant for the chapter tab id than scatter a one-letter string. A constant is safer than a wider change such as an enum, because notifyTabInfo takes a string and probably compares it to other tab ids elsewhere. The constant must hold exactly "C", or tab notification breaks silently. I need to look at where other tab ids are compared before settling the name and value.

In the save loop, saveStartTime and saveStopTime are int?, and the GetMovieTimeStamp results are cast with (int) before assignment. If GetMovieTimeStamp already returns int, the cast does nothing and can go. I need to confirm its return type first. If it returns long or double, dropping the cast either fails to compile or would need a deliberate conversion. In that case the cast stays.

This is part of a wider naming pass. The other files in that pass are the pf/checkPf frame variables, the max-G image out names, the thread-exception handler argument, temporary thumbnail file names and a redundant Bitmap cast. I'll keep this file to renames and literal replacement, with no logic edits, so review can confirm nothing behavioural moved. Because the TABID_CHAPTER constant is used from two places, it has to be declared once where both can see it.

Tests should show behaviour is unchanged. A selection starting closer than 1100 to the start chapter's end should still be pulled back, with a floor of 0. An end selection under 1100 should still be raised to 1100 or to the end chapter's length, whichever is smaller. A KMZ export should still receive the same third and fourth GetEventChapter outputs in the same order. A marker click on a valid chapter index should still notify the chapter tab and restore isLoading afterwards, even if an exception is thrown.